The SCCM connector creates WMI objects on every call and never releases them. These include the provider-location class, the searchers for packages, programs and applications, the result collections those searchers return, and each fully loaded application object. Because these objects wrap native COM resources, repeated syncs against a site server build up handles and memory until finalizers happen to run. Each lookup should release its WMI resources as soon as it is finished with them, so that long-running or frequent syncs stay stable and do not strain the provider.

Today each lookup builds a ManagementClass or a ManagementObjectSearcher, calls GetInstances() or Get() inline, and iterates the result. Nothing is disposed. ManagementClass, ManagementObjectSearcher, ManagementObjectCollection and ManagementObject all implement IDisposable and hold COM enumerators or objects underneath. Leaving them to the finalizer means native resources and connections to the SMS provider stay alive much longer than needed. The worst case is the application path. It fetches every CI_ID and then loads each application in full through GetCompleteManagementObject, so it creates one object per application, and none of those objects is ever released.

My plan is to use C# 8 using declarations rather than nested using blocks. The methods are short, the objects are needed until the method ends anyway, and this keeps the indentation flat. The important part is to pull the collection from GetInstances() and Get() into its own variable. The inline call produces a collection that is never disposed, even when the searcher is. Inside the application loop, the using var on each application object releases it at the end of every iteration, which is the point where the per-application cost actually builds up. I also need to check that GetCompleteManagementObject returns something disposable, probably a ManagementObject. Otherwise a using declaration on its result will not compile.

Some edge cases need care. In the provider-location lookup, FirstOrDefault returns an object that is still read after enumeration of the collection stops, while the collection itself is only disposed when the method ends. I have to confirm that the code only reads property values from it, and does not hand it out in a way that outlives the method. The package and program loops copy values into model objects before the end of the method, so disposing there is fine. The applicationIds list is materialised with ToList before the loop, so disposing the collection does not affect it. Individual ManagementBaseObject items from enumeration are still left undisposed. That is acceptable here, but it is worth noting.

A unit test cannot easily pin WMI disposal. The practical check is a sync against a test site. The package, program and application lists should be unchanged, and handle counts should stay flat across repeated runs. The project must also target a language version that supports using declarations.